The optional boolean on AudioController.AddAudioQueue is named just "flag", so the parameter name gives no hint of its meaning. Callers and readers have to open the doc comment to learn that it makes the single clip play before the seat-number announcements. The parameter should have a self-describing name so the ordering intent is clear wherever it is used.

AddAudioQueue builds up audioQueue in a fixed order: seat-number voice lines, then clipNames, then clip. The optional boolean is called "flag". When it is true and clip is non-null, clip is enqueued first instead of last. The use case is something like "PlayerDieNo" followed by the dead players' seat numbers. The param comment describes this as "clip 是否先于座位号播放", and the doc summary says clip is placed before the seat numbers, but nothing in the name says so. I'm renaming it to clipFirst. That matches the doc wording and reads correctly at both checks, clipFirst at the top and !clipFirst at the end.

This is a pure rename. The default stays false and the enqueue order is untouched, and so is the IsSoundOn early return. Positional callers compile unchanged. Any caller that passes the argument by name as "flag:" would break, so I still need to search the project for that and update it. Only this file needs code changes unless the search finds a caller that passes "flag:" by name. I also update the summary and param tags so the docs refer to clipFirst. Existing ordering checks, if any, should pass as-is: with clipFirst true, clip comes before the seat numbers, and with it false, clip comes after clipNames.